TakeStock has its own copy of the stock-out logic, which calls SP_MANAGEQOH for actions 1 to 3. GoodsEntry already has this logic, but that version only works for "Billed" lines. Both paths should use one stock-out routine that honours the line's item type, so they cannot drift apart.

TakeStock works out the line's type from its "Type" column, falling back to "Billed" when the column is missing or null. It then loops over actions "1", "2" and "3" and calls Procedure("SP_MANAGEQOH", ...) with the same qty for @imfqoh, @imqoh and @imfreeqty. GoodsEntry.StockOut runs the same three actions against the item's stock row, its item master row and its MRP row. The difference is that it hardcodes @ItemType as "Billed" and takes typed string and decimal arguments, so TakeStock can't use it as it stands.

I'll give StockOut a type parameter that defaults to "Billed", so existing callers keep their behaviour. I'll also widen code, desc and mrp to object so DataRow values can be passed straight in without casts that would throw on DBNull. AddWithValue accepts object, so nothing else inside StockOut needs to change. StockOut's own code is the path to keep, so TakeStock just delegates to it. Other StockOut call sites still need a check that they compile unchanged. A test should confirm that a non-"Billed" type reaches @ItemType, and that a line with no Type column still posts as "Billed".